Several test classes each carry their own copy of the code that starts a stage the way the stage map does, and of a "run frames until a condition holds" loop. The copies have drifted apart. Each test class should share one definition.

Three test classes each start a stage their own way. Each loads general save data, sets CurrentDifficulty and PlayerPrefs SelectedStage, then loads GameplayScene and steps once. BossTests calls this LoadStage and sets the values in a different order. The richer one also saves equipment, lives, continues, sensitivity and score, seeds Random, and calls PlayerPrefs.Save. Two classes also repeat the same RunUntil loop, which steps up to seconds×60 frames. I am moving both helpers into GameTest as protected statics, and BossTests will switch to StartStage.

The richer class keeps its own private StartStage for the equipment setup and then hands over to the base one. Because the signatures overlap, it has to call GameTest.StartStage by its qualified name, or it would call itself. The base reloads general data, so that class must save first, which it already does. The difficulty is then set in memory after the reload and is no longer written to the save. PlayerPrefs.Save is also dropped. That is probably harmless, because SelectedStage is read from memory, but I still need to check that. The existing boss and stage tests should pass unchanged, pinning down the difficulty and stage each one gets.